In the interactive console driver, what a command prints is out of date. The text is built before the game runs its frame, but the menu only updates its labels and values during that frame. A "menu" command therefore reports the element as it was before the change took effect, and "tree" and "state" show the previous frame. Anyone driving the game by hand, or comparing console output with what the tests see, gets misleading feedback. Every command's printed text should reflect the game as it stands after that command's frame has run.

Today the read loop calls `Run(words[0], words[1..])`. If the string it gets back is non-empty, the loop prints it, and only then calls `Frame()`. `Run` does its work and builds its text in the same step. For "menu" it returns whatever `Use` returns, "tree" returns `Tree()`, and "state" returns `State()`. All of that text is computed before the frame in which the menu catches up. The new spawn tests show the same timing: their `Label` helper calls `Frame()` before reading `ElementName`, because labels such as "Spawn selected · 1/2 · Ball" are only current after a frame.

My fix is to separate doing the command from describing its result. `Run` still performs the action right away, but it returns a `Func<string>` instead of a string. The loop runs `Frame()` and only then calls that function and prints a non-empty result. For "menu" I keep the element that `TryFind` found and return a closure over `Describe(element)`, so the output is the element's state after the frame. `Tree` and `State` can be returned as method groups. Commands with nothing to say return a small `None` helper that yields "". I considered calling `Frame()` inside `Run` before building the text. I rejected it because the loop already owns framing, and doing it in `Run` would either frame twice or scatter frame calls through every case.

Some behaviour shifts and needs care. The "menu" output is now the element's description, not the string `Use` returned. I still need to check that `Describe` gives the user what they need, and that nothing relied on `Use`'s immediate answer being printed. The call to `output()` stays inside the same try block. So an `ArgumentException`, `FormatException` or `IndexOutOfRangeException` raised while describing after the frame is still reported, not fatal. If `Run` itself throws, the loop skips `Frame()` as it did before. "scene" and "help" keep their fixed text, now wrapped in lambdas.

A test should check that after a menu command which changes a label or value, the printed line shows the updated label, not the old one. It should also check that "tree" run right after such a change lists the new state, and that action commands like "jump" or "wait" print nothing.